Splitting a ticket needs to keep the item quantities right, and this sequence has no test: on the split screen, part of a two-quantity line goes to a new receipt, the split is cancelled, and then the rest of that line goes to the same receipt before Done is pressed. The item's total quantity across all tickets could come out wrong, either lost or doubled, and that would throw off what the kitchen and the bill see. I want an end-to-end test that drives the split screen through these steps and checks the item's total quantity is still two.

The test class already has a way to drive the real forms. OnStation gives a station with helpers such as AddTicket, Ui, Pump, Field, Call and Answer, and an existing split scenario opens a form, calls sbtnDone_Click and disposes it. AddTicket takes lines as "name=price" strings and has no quantity argument. So a ticket made with "Pho=12.50" and "Tea=3.00" probably has one of each, and a partial move of one unit out of one would not test anything. I need a line with a quantity above one.

To get that, I'll add a station helper that sets the quantity of a named line directly in the database. It updates the quantity column, which is spelled "Qualtity" in OrderDetails for reasons that are unclear, and also sets TotalPrice and Amount to price times quantity. It then recomputes Orders.Total from the lines so the ticket stays consistent before the split form loads it. Doing this in SQL seems better than extending AddTicket, because it leaves every other test's setup untouched.

The driver goes through the screen the way a cashier would. It opens frmSplitOrder for the ticket and pumps messages until _orderDetails is filled. It takes the ProductSplitOrder with the matching Name and presses New Order. The first control in flpNewOrder is the receipt to tap. Before tapping, I queue an answer for frmNumber that types the part into txtValue and presses Enter, so the partial move goes through without a blocking dialog. Ticking a line means adding its TempID to _selectedIDs, which the test can set directly. Then it taps the receipt with flNewReceipt_Click, cancels with sbtnSplitCancel_Click, ticks the line again, taps the same receipt, and presses Done.

I only queue one number answer, because as I understand the screen the second tap moves the remaining quantity whole. If the form asks for a number again, the run should show it, so it is worth checking that the test does not hang there. The cancel step is the part I most want to exercise. It has to put the line back exactly as it was, so the later whole move does not act on a stale remainder or on a copy left behind on the receipt.

For the check, I'll add a Qty helper that sums the quantity of the named item over every line with IsDelete = 0, across all tickets. That way the assertion doesn't depend on which ticket each part ends up on, or whether the form soft-deletes the source line. The test asserts the Pho total is 2, which catches both a lost unit and a duplicated one.